The trade part of the main window view model mixes two concerns. Trade data and the trade-ticker request code sit alongside the menu and toolbar commands that open the trade windows (Saudas, net positions, trade limits, trade feed, trade ticker). As a result, this data-side file depends on WPF windows and LINQ, and it is hard to find where a window is opened. The window-opening commands should live on their own, as the auction ones now do. Nothing the user sees may change: every command must open or reuse its window exactly as today.

This file is the trade-oriented part of the main window view model, probably a partial of MainWindowVM. Today it holds the trade download request through TradeRequestProcessor, the static trade-ticker display properties (TradeTickerTextNext, TradeTickerTextPrv, Prev, separatorVisibility, BackGroundColor) and a "Trade windows" region. That region holds seven lazily created RelayCommands and a private generic OpenTradeWindow<T>. The helper reuses an open window of type T from Application.Current.Windows or creates one, then shows and activates it. The file also holds the static LoadTradeTicker, which creates the TradeTicker window only if none is open, sets WindowStartupLocation only on creation, and shows it without activating it. Because of these, the file imports System.Linq and System.Windows, which the data code does not need.

I want the same split I am making for auctions, where the window commands leave the memory file for their own partial of MainWindowVM. So I move the trade-window region and LoadTradeTicker, unchanged, into a new partial of MainWindowVM, and drop the two imports from this file. The ticker's static display properties stay here under "Trade ticker", because they are state, not window handling. OpenTradeWindow<T> and OpenAuctionWindow<T> are identical. Merging them into one shared helper is tempting, but I keep this a pure move so that nothing but location changes. Merging can be done separately.

Since this is a partial class, member names and accessibility stay the same. Bindings to SaudasCommand and the other commands should keep resolving, and callers of MainWindowVM.LoadTradeTicker are unaffected. I still need to check that nothing left in this file uses LINQ or WPF types once the usings go. If the project file lists compile items explicitly, the new file has to be added there; that needs a look. The TradeTickerCommand must keep passing WindowStartupLocation.CenterScreen.

A test, or a manual check, should pin down the unchanged behaviour. Each command opens its window once, and a second invocation reuses the existing instance rather than creating another, activating it except for the trade ticker. LoadTradeTicker applies the given startup location only when it creates the window and leaves an already open ticker's position alone. The build should also confirm that every XAML binding to these command names still resolves.